The C# V3d_View wrapper cannot turn a pixel into a world-space point on the view plane, and it cannot hand out the view's camera. Callers that snap or pick under the mouse, and text projection that has to know whether the view is in perspective, cannot work without both. Expose them as V3d_View.Convert and V3d_View.Camera, matching the OCCT signatures.

The V3d_View class already wraps many native calls. Each one follows the same pattern: it calls the native entry point on _NativeInstance, then GC.KeepAlive(this), then returns. Two calls are still missing. One is the five-argument Convert(Xp, Yp, X, Y, Z), which fills three Standard_Real out-references. The other is Camera(), which returns the view's Graphic3d_Camera handle. Callers in other files, such as the drawing snap code and ProjectedTextSurface, which does `using var camera = viewport.V3dView.Camera()`, probably depend on these.

For Convert I keep the ref doubles the existing surface uses and pin them with one fixed statement. That way the native code writes straight into the caller's variables with no temporary copies. Camera returns a fresh Graphic3d_Camera wrapper around the native pointer on every call. It is not cached, so callers that dispose it (as the `using` in ProjectedTextSurface does) must not expect identity between calls. I still need to check that disposing that wrapper is harmless to the view's own camera. A test should check that converting a known pixel gives finite coordinates, and that Camera().ProjectionType() follows the view.